The test suite pins incidental details while leaving real gameplay untested. Drag-scrolling the result list, recovery from being hurt with speed upgrades, and hill speed limits have no tests. The swipe and name-entry tests carry setup and assertions beyond what they check.

Right now MovementDebugFollowsSwipes turns off gravity on the runner's Rigidbody before attaching the Text. The test is about MovementDebug tracking swipes, so changing physics there hides whether it works under normal conditions. I'll drop that tweak. I still need to confirm the swipe assertions hold with gravity on. If they fail, that is a real finding, not something to cover up in setup.

The name-submission test calls SubmitName("A", "+358") and checks two things: the "Name is too short." text on nameInvalidNotifier and the phone-length message. The rest of the test only checks nameInvalidNotifierPhone. I'll keep the phone assertion and drop the name-text check here. I should probably look at how SubmitName reports name errors, so that name-length checking stays covered somewhere.

Elsewhere I'll add tests for the scroll bounds, speed recovery and hill velocity, and trim redundant weather and track-height checks.